Picking an output format (SPi-V, PurePlayer, PurePlayerPro, PTViewer, FlashPanoramaPlayer) overwrites the tour's title with a format code such as "SPIV" or "IVP". A title the user typed is silently lost and ends up in the saved project. The title should stay exactly as entered whatever format is picked. Format-dependent behaviour should still work: copying the right viewer files into the basedir, and refusing tilt auto-movement for SPi-V. When SPi-V is refused and the form falls back to PurePlayerPro, the form should end up fully set up for PurePlayerPro, not just show that radio as ticked.

Today every format radio handler writes the same code into both `MyTour.Settings.General.TourTitle` and `MyTour.Settings.General.OutputFormat`. A comment in the SPi-V handler says this is on purpose, because `cbxMoveDir_SelectedValueChanged` tests `TourTitle` to decide whether tilt movement is allowed. `clsJATCTools` also picks its resource directory with a `Select Case` on `TourTitle` when no plugin name is passed. So the title field doubles as a format flag. That is why a user's title is clobbered each time a format is picked: the format logic reads the title, and the title is written to keep that logic working.

`OutputFormat` is already set to the same value in every handler, so it is the natural field for the format. I will stop writing `TourTitle` in all five handlers and switch both readers over to `OutputFormat`. One reader is the movement-direction check in this form. The other is the resource-directory selection in `clsJATCTools`, whose comment also needs correcting. I do not want a separate flag or a parallel field, because `OutputFormat` already carries exactly this meaning. After the change `TourTitle` should only come from the title textbox and the project file. I should still grep for other places that compare `TourTitle` to a format code, such as the tour generators, since any I miss would break silently once the title stops holding the code.

While in the SPi-V handler I also want to fix one fallback. When the tour already has panos and the basedir does not end in "dswmedia", the handler notifies the user, sets `radPurePlayerPro.Checked = True` and exits. Setting `Checked` in code probably does not raise `Click`, so the PurePlayerPro setup never runs. That setup covers `OutputFormat`, the make-tour button text and the enabled state of the nadir and tab controls. The form can then show PurePlayerPro while its state belongs to another format. Calling `radPurePlayerPro_Click(sender, e)` right after setting the radio brings the state in line before `Exit Sub`.

Projects saved earlier may have a format code stored as their title. After this change they will simply show that text as the title. That is harmless, because nothing reads the title as a format any more. The format itself presumably comes from the saved `OutputFormat`, which I should confirm in the load path. The tilt check now depends on `OutputFormat` having been set by a handler or by loading. A fresh form where no format was ever picked would allow tilt, which seems right.

A test should start a form with a plain basedir, type a title, then pick each format in turn. After each pick, `OutputFormat` should equal that format's code and `TourTitle` should still be the typed title. For SPi-V the basedir must first be switched to one ending in "dswmedia" so no prompt appears. With each plugin setting pointed at a folder holding a file named after its format, plus the same file in a subfolder, `CopySystemFiles2Output` should copy that format's files into the basedir. This shows that the copy follows `OutputFormat`. For the copy to work in the test, the path splitting in the copy helper probably needs `Path.DirectorySeparatorChar` instead of a hard-coded backslash.